When `findList` fails partway through a query, it returns whatever rows it has already read, possibly an empty list. Callers cannot tell that result from a real, complete answer. A failed query should return null, the same as an empty statement does, so callers can detect the failure.

Right now `findList` returns null only when `sql` is null or empty. Once the query starts, any exception is caught, a message is written to the console, and the method returns `resultList` as it stands. Rows collected before the failure come back as if the query had finished. If the failure happens before any row is read, the caller gets an empty list that looks like "no matches." The comment above the method even describes this behaviour. I want to make errors visible to the caller without changing the method's signature.

The smallest fix is to set `resultList` to null inside the catch block, keep the console message, and update the comment to match. Rethrowing the exception would also make the failure visible, but it would break every caller that relies on this method never throwing. Returning null fits the null return that already exists for an empty statement. Callers still need a look, because some probably iterate the result without a null check and will now need one. A test should force an exception partway through reading and check that the method returns null, and that a successful query still returns the full list.